The panel layout and intraday-access helpers in HelperUtility still read subscription and session state straight from ExchangeDataManager. Other helpers (signal-rate lookup, order side handling, client stock selection) are being moved to read the same data through the shared broadcast converter object. Until this file follows, two sources are in play for the same facts, such as whether the user has the SB certificate, the intraday call-limit flag and the TWS client type. Everything here should read that state from the same place the rest of the project uses, with no visible change in panel sizing or access results.

Right now every layout branch in this file (the alert-sent path, the bottom-panel and panelTwo expansion paths, and the isDirty and isAlertShown paths) checks ExchangeDataManager.SubscriptionStatus.HasSBCertificate before touching chartHost and fourthPanel heights or chartHost visibility. The intraday-access method further down checks ExchangeDataManager.CallLimitedIntraProperty. If that flag is set, it returns whether ExchangeDataManager.TWSClientType is non-zero. Otherwise it grants access. The logic is fine. The problem is where it reads from. Sibling helpers now go through broadCastConverter for SubscriptionStatus, LoggedinUser, SignalsData and AddSP_SB_ST_BE_SS_SE, so this file is one of the last places still tied directly to ExchangeDataManager.

I will keep this a pure source swap. Each ExchangeDataManager member access becomes the same member on broadCastConverter, and every condition, height of 18, and offset calculation such as leftPanel.Height - (headerBar.Height + 18) * (offsetY - 1) stays exactly as it is. I could add a local property or cache HasSBCertificate once per method, and the repetition invites it. But that would change how often the value is read and would make this file look different from the other converted helpers. A one-to-one replacement is easier to review against them and keeps the layout behaviour identical. I am also leaving the branch structure alone, including places where both arms assign the same height. Reshaping control flow does not belong in a change about where the data comes from.

Before switching, I need to confirm that broadCastConverter actually exposes SubscriptionStatus, CallLimitedIntraProperty and TWSClientType with the same types and meanings. I also need to confirm it is reachable from this class, either as a static or as a field that is set before any of these layout handlers run. If it is an instance that can be unset early in startup, the first layout call would now fail where the static read used to succeed. That ordering needs a look. I also need to search the rest of the project for remaining ExchangeDataManager and BroadCastObj references, so the move is complete rather than partial.

A test should check that each layout path produces the same panel heights and chartHost visibility for both values of HasSBCertificate. It should also cover the intraday-access method in three cases: call limiting off, call limiting on with client type zero, and call limiting on with a non-zero client type. The state in each case should be set through the converter, so the test proves this file reads from there.